Choosing a button by its number only behaves like a real player's click for the park's buttons. Every other button gets a pointer move and a synthetic click event, with no real press and release. Every button should be clicked the way a player would, so that anything reacting to the real mouse behaves the same.

Right now the code moves the host pointer to the target's screen position from Scan.ScreenPosition. If the target sits under a ParcUIManager, it waits a frame, presses the left button through HostInput.MouseButton, waits another frame, releases it, and returns. Every other button skips the real press and release and only gets ExecuteEvents.Execute with pointerClickHandler at that position. So the real input path is used only for the park, and other buttons may not see the press states or game-side reads a player's click would cause.

I'm dropping the ParcUIManager check and using the same sequence for every target: move the pointer, wait a frame, press, wait a frame, release. The Frame() early returns stay, so an interrupted frame still stops the click partway. After the release the explicit pointerClickHandler still runs for every button, including park buttons, which used to return before it. Whether that now fires some buttons twice alongside the real release still needs checking. A test should confirm that one selection, on a park button and on an ordinary one, triggers its action exactly once.